The field accessors and method wrappers for RunBehaviourTree and its ExecuteLateUpdate state machine name their locals intPtr and intPtr2. Sibling behaviour-tree nodes use other names for the same roles, such as cls_offset, cls2, cls3, num and native_exception. These names don't say which pointer is the field's address and which is the value read from it. That makes the null check and the wrapper construction harder to review. I'd like the locals to have descriptive names, shared across these nodes, so the pattern reads the same everywhere. No behaviour should change.

Every field getter in this type follows the same steps. It adds il2cpp_field_get_offset for the field's native info to base.Pointer and calls the result intPtr. Depending on the field, it then does one of three things. For the int state field it dereferences the address directly. For the builder, the awaiter and the cancellation token it passes the address to il2cpp_value_box. For reference fields it loads the pointer stored there into intPtr2, then either returns null on zero or wraps that pointer in a new instance. ExecuteLateUpdate also uses intPtr, this time for the boxed UniTask that il2cpp_runtime_invoke returns. So the same name stands for two different things: a field address and a boxed return value.

That overloading is the real problem. In the reference getters, someone reading intPtr2 == IntPtr.Zero has to scroll back to learn that intPtr2 is the loaded value and not the address. The comments already explain the null mapping and the fresh-wrapper-per-read behaviour, but the names work against them. The nodes nearby are no better: cls_offset holds an address, not an offset, and num holds an exception pointer.

I'm settling on one vocabulary and applying it everywhere. The computed field pointer becomes fieldAddress, the pointer loaded from it becomes value, and the out parameter for native exceptions is exc, which ExecuteLateUpdate already uses. Where other nodes call the wrapped result cls3, I use result. This type already uses result, so it stays as it is. In setters the receiver's native pointer becomes pointer. I'm not calling it value there because the setter's implicit parameter already has that name and the two would clash. In ExecuteLateUpdate I call the return boxedTask rather than value, because the comment says the native call returns the UniTask boxed. The name should say that the wrapper holds a box and not a field read.

I considered one neutral name such as ptr everywhere. That would only trade one ambiguity for another. Address, loaded value and boxed return are different roles and should have different names. I'm also leaving the expressions untouched. The casts through byte*, the offset lookup on every access and the value-box calls all stay exactly as written, so the offset and boxing behaviour the comments describe does not move.

The main trap is the name value. Using it for a getter local is fine because getters have no implicit parameter. But any setter that declares its own local must not be renamed to value, or it won't compile. I still need to check the setter bodies in this type, such as the state and __4__this setters, to confirm what names they use now. The existing comments also need care: any comment that mentions a renamed local should be updated with it, as in ChangeDirection, where the comment refers to the exception pointer by name. The other behaviour-tree nodes need the same pass, so the vocabulary is shared and not just local to this type.

Since this is purely a rename, I don't expect new tests. The check is that everything compiles and that nothing behaves differently. In practice that means the state field still reads and writes the live native int. Reading __4__this, _BehaviourTree or subBehaviourTree still returns null when the stored pointer is zero, and otherwise a new wrapper each time. The builder, awaiter and cancellation-token getters still return boxed copies. ExecuteLateUpdate still rethrows native exceptions through RaiseExceptionIfNecessary before wrapping the returned box. If there are existing tests over these accessors, they should pass without any edits.